Several methods in this helper class carry stray marker comments above their XML doc blocks: short tags like "xwx5:", "panel6:", "misc6:", "bvn6:", "kzn6:" and "rest7:", plus one section comment that begins with "xwa2:". They mean nothing to a reader and clutter the file. The wanted outcome is that these tags are gone. Real explanatory comments, such as the note on the main window's project steps whose work is in no file, stay. The code's behaviour does not change.

Right now several members in this class have a one-line comment holding only a short tag and a colon, placed just above the summary block. This happens before the library export method, before the limits step that calls O(app), and before CheckLibrary, ksv, UN and the soil-layer removal method. These tags tell a reader nothing about the code. Any meaning they had is unclear, and they break up the flow between members. One comment is half useful: the "xwa2:" line prefixes a real sentence about the main window's project steps whose work is in no file.

The fix is to delete the tag-only lines outright. For the "xwa2:" line I keep the sentence and drop the prefix, so it starts with "The main window's project steps…". I considered turning the tags into something descriptive. But each member already has a summary doc comment saying what it does, so an extra line would only repeat it. I leave every XML doc comment, method body and NotSupportedException message exactly as it is.

This is comment-only, so nothing compiles differently and no test changes. The main thing to check is that removing a line directly above a summary block does not leave a malformed doc comment or a stray blank line where members were packed together. The file has other markers of the same shape in other parts, and other changed files may have them too. Those still need a look, so the cleanup stays consistent. A build with XML documentation warnings turned on is enough to confirm nothing broke.